The card compound dialog is hard to read and maintain because many of its locals have generic names such as `component`, `component2`, `gameObject`, `transform`, `num`, `text`, `dataById` and `dataById2`. A reader cannot tell what each one holds without tracing it back. I want these locals in the plus/minus button wiring, the keyboard setup, the number-input handling, the score-consume label update and `Init` to have names that describe their contents. Behavior must stay exactly the same. The goal is clearer code for whoever works on this dialog next, not a functional change.

The dialog wires up its minus and plus buttons by adding a `RepeatPressEventTrigger` to each. It then reads each button's `UIEventTrigger` and forwards press and release to `OnPointerDown` and `OnPointerUp`. The two triggers are held in locals named `component` and `component2`, which says nothing about which button each one belongs to. The same goes for the keyboard creation path. There `gameObject` holds the instantiated keyboard prefab and `transform` holds the "SpriteBg" child. Both names also shadow the inherited `gameObject` and `transform` members that a `ComponentBase` probably exposes. A reader can easily assume those statements act on the dialog itself rather than on the new child object.

Other spots have the same problem. In the number-input handling, `num` is the parsed label text divided by 10. In the two label updates, the string built with `MyStrBuilder` is just `text`. In `Init`, `dataById` and `dataById2` hold the chapter card record and the character model record. Nothing about the two names tells you one is an `FB_ChapterCardBase` and the other an `FB_CharModel`.

My plan is a pure rename of locals: `minusTrigger` and `plusTrigger`, `keyBoardObj` and `spriteBgTr`, `inputCount`, `consumeText` and `cardNumText`, and `chapterCard` and `charModel`. I considered pulling the duplicated button wiring into a helper, since the minus and plus blocks are nearly identical. That would be a structural change, though, and it would make review harder than a rename that can be checked line by line. I'm also keeping `repeatPressEventTrigger` as a reused variable for both buttons for the same reason. Fields like `m_numLable` and `m_keyBoardConter` have misspellings, but they are members and may be referenced elsewhere or bound in serialized data. I leave them alone.

The main risk with renaming `gameObject` and `transform` is missing a use. Any leftover reference to the old names would still compile, because it would resolve silently to the dialog's own inherited members. That would move the dialog instead of the keyboard, or search the wrong hierarchy for "SpriteBg". So I need to check that every use inside that `if (this.m_keyBoard == null)` block switches to the new locals. That covers the `CheckAndAddComp` call, the `localPosition` assignment, the `Find` call, the null check and the `GetComponent<BoxCollider>` call. The plain renames of `num`, `text` and `dataById` don't have this trap, because a missed use would fail to compile.

Each new name lives only inside its own method or block, so nothing outside this file needs to change. I still need to make sure none of the new names collides with an existing field or local in the same method. In particular, `cardNumText` and `consumeText` must not clash with anything else in `Init` or in the score-consume setter. The `inputCount == 0` check that falls back to `CurrentValue = 1` and clears `m_numInput` keeps its exact logic.

For verification, a test or manual check should confirm the following. Holding the plus and minus buttons still repeats the increment and decrement. Opening the keyboard places it at the same local position and adjusts the "SpriteBg" collider center as before. Entering a number still sets `CurrentValue` from the label text divided by 10, falling back to 1 when that result is zero. The consume and card-count labels show the same strings. `Init` still shows the card model when the character model lookup succeeds.